The challenge scene's layout lacks two pieces of wiring. The action buttons do nothing when clicked, so tests have to hook them to the turn's play themselves. The end sequence plays through once and then stops, even when the server's result has not yet come back. Action buttons should play the turn on click. The end should keep looping until the result is in, so the match can run at any playback speed.

Right now the layout setup hides the match, disables each button in actionButtonList and boxes the two damage labels, and that is all. No click handler is set, so the training test calls EventDelegate.Set itself with match.prepareAction, and it keeps the end sequence, animationSequence[7], at normal speed because that sequence has to last as long as the server's answer may take. I will set prepareAction on each button's onClick inside the same loop that disables it. The buttons stay disabled until a turn's choice, as they are today.

For the end, I will not lean on the sequence's length. Instead I will add a USSendMessageEvent under the end sequencer, firing at 0.9 of its Duration, with the match's GameObject as receiver and "endChallengeLoop" as the action. The match then decides whether to loop. Firing just before the end means the message arrives before playback finishes. Whether ChallengeMenuMatch actually has an endChallengeLoop method that rewinds still needs a check on that side. The test then plays every sequence, the end included, at a high PlaybackRate and drops its manual wiring. It should show that the match finishes correctly even when the end runs far faster than the server replies.